Two things go wrong in the live view. After clicking any menu button, Shift, Delete and Ctrl+Z stop reaching the view until the user clicks back into it. And after a mix of flips and rotations, measured lines no longer sit on the image they were drawn over. Both should just work.

Every menu item's View goes into its tab panel, and a clicked button keeps the focus, so later key presses go to the button and not to _liveView. I will hook Click only on ButtonBase views in AddMenuItem and send the focus back to _liveView there. The check on view.Focused matters: if the action opened a dialog or gave the focus to another window, I must not take it away. Making the buttons unfocusable would mean touching each control type and would break keyboard use of the menu, so I am not doing that.

For alignment, the measurement plugin has to count a +90 step as a left turn when exactly one flip is on. I will also make TransformedFrame clone Device.Frame rather than wrap it in new Bitmap, which probably keeps the frame's pixels and format exactly as they are. One test focuses the "Line" button, clicks it and checks that LiveView has focus. Another loads an image with an asymmetric black bar, runs a sequence of flips and rotations, and checks that both line endpoints stay on black pixels in the snapped image.